The shell tests do not cover two things a copier or trader relies on. First, when a copier opens a trader's profile from Discover, nothing checks that the trader's fee appears in the profile header, so a fee that fails to show or is badly formatted goes unnoticed. Second, nothing proves that editing your own profile from the account tab saves anything: a user could change their first name, confirm, and the backend might never get it. I want both flows exercised end to end against a running backend, so these regressions fail a test and not a user.

The existing discover test seeds a trader over the HTTP API. It marks the trader's profile as a mentor, assigns an execution account, creates a public group and posts a trade with a realised PnL of 42.5. It then drives the phone with typed commands: it taps "Tom Trader", waits for a ProfileView span reading "42.50", taps Copy_Text, and continues through editing the copy and opening settings. At no point does the trader have a fee, so the fee part of the profile header is never exercised. The test's name and summary only talk about stats, the copy buttons and settings.

To cover the fee I need the trader to have one before the copier looks. The simplest seeding step uses the same helper style as the rest of the setup: a PATCH to the user's profile endpoint with the trader's bearer token, setting FeeType 0 and Fee 0.2. I'm assuming FeeType 0 is the percentage kind that the header renders as a percent. That is worth confirming in the enum, though the assertion will fail loudly if I'm wrong. I'd rather extend this test than write a new one, because it already gets a copier onto that exact profile page. Adding a wait for one more label costs almost nothing. I'll rename the test and update its summary so the fee is part of what it claims.

For the assertion I won't hard-code a string like "20%". The header probably builds a FormattedText with a leading-space span formatted as a percentage, and P0 output depends on the current culture. So I compare against string.Format(" {0:P0}", 0.2m), which matches whatever the app itself produces under the same culture. I also require the label to be visible, so that a fee label hidden by a trigger does not pass. I place this wait after the "42.50" wait and before looking for the copy button, so the page is known to be loaded.

The second gap is edit profile. I'll write a separate test that registers a fresh user with its own mobile number, +447700900611. A distinct number keeps it from colliding with the other tests' accounts. The user signs in and switches to the second tab. From there the test taps AccountProfileView_ProfileButton and waits until an Entry shows "Cody", which proves the edit view has loaded the profile from the backend. Only then does it type "Cyrus". The input driver probably locates the entry through its row's label automation id, EditProfileView_FirstNameHeader, so that is what the test targets.

After typing, saving shows an alert. The test taps AlertMessage_OK and waits to land back on AccountView. The UI reaching that page is not enough proof, though. The test then looks up the user id through the account id endpoint, GETs the user's profile with the user's own token, and asserts that FirstName is "Cyrus". That checks the round trip to the backend, not just what the view shows locally.

Both tests follow the existing try/finally pattern: type quit, join the phone thread with a ten-second timeout, and sign out, so a failing run leaves no session behind for the next test. No production code changes. If either test fails, the failure points to a real defect in fee display or profile saving.